The move-event handlers reference a skill-data message constant, `Define.ksMsg_setSkillData`, that the skills no longer use consistently. The skills now fire the literal "msg_setSkillData", so the handlers need to match that exact string. Otherwise direction updates from skill data never reach the handlers and dashes move the wrong way.

Right now this move event builds its `_onKey` subscription list in `Awake` from the start key, end key, `_key_end` and `Define.ksMsg_setSkillData`. In `fire`, it compares the incoming key against that same constant before it reads `_dir` from `exData`. The skill classes that send this message have moved from various constants (`Str.str_msg_setSkillData`, `eCommon.MSG_SETSKILLDATA`) to the plain string "msg_setSkillData". If the `Define` constant's value differs, or the constant is going away, the subscription and the equality check both fail to match. The direction override is then silently dropped.

I'll use the literal in both places, matching the sibling move handler. A single shared constant would be cleaner, but the project has several that disagree, and the senders now use the literal. The subscription string is space-joined, so the key must contain no spaces, and this one has none. A test should fire "msg_setSkillData" with a Vector3 and check that `_dir` takes it. It should also check that a later start key still resets the direction to the role's facing.